In GenesyCoreFunctions, the loop that builds a "Parameter" node for each distinct parameter keeps the node in a variable called node1. The name says nothing about what the node is. It should be renamed so the code reads clearly, with no change in behaviour. This is part of a small readability cleanup of placeholder names across the core.

Right now the loop creates a GenericNode named "Parameter" and keeps it in node1. It appends constant children for Name, for Value (read from GenesyContext.Current.GetParameterValue at call time, not from the component), and for Type when p.Type is not null. Then it appends the node to result. node1 reads like a leftover counter, and there is no node2 anywhere, so nothing is gained from the number. I'll rename it to parameterNode. I'm not pulling the node building out into a helper, because the loop is short and a rename is the least change that fixes the naming. The comment about reading Value from the context stays as it is.

This is purely a local rename. Every use is inside the loop body, including the conditional Type append and the final AppendChild to result, and I have to make sure I catch all of them. The same placeholder cleanup is going into GenesyContext (params2) and into the text output writer (a). Existing tests on the output of this function should still pass as they are. No new test is needed, apart from confirming it builds.